When a purchase return (采购退货) is created from a receipt through 入库验收单管理's 退货, the return's header leaves out two things. It does not show the receipt's 经销方式 name, for example 代销, and it does not show the 吊牌金额 total of its lines. Both should come through so the return matches its receipt. A test should cover this.

Today the method that builds the return copies the receipt's SaleType code, supplier fields, RefBillId and ReturnBillNo, but it never fills SaleTypeName. The header therefore shows no 经销方式 text. Summary() recomputes only Qty and Amount from vo.DetailList, so TagAmt is never totalled. The receipt picker also returns the list row it selected, and that list is probably loaded without joins. I'll change it to re-read the bill with StoIoProxy.GetWith(BillId) so the supplier and warehouse numbers and names are present. In the builder I'll derive SaleTypeName from the copied code with SaleType.GetSaleTypeName instead of copying the receipt's name, which may be empty on that row. In Summary I'll accumulate HangPriceOfGoods × Qty into TagAmt, so the total stays right when lines are edited later.

The test saves and audits a two-line PI receipt, reloads it with GetWith, and sets SaleType to 2. It then invokes "Return" on a shown PurchReturnOutEditForm and reads the private vo field by reflection. It asserts that SaleTypeName is "代销" and TagAmt is 376, which is 129×2 + 59×2 for G0002 and G0001.